Several command classes route their event subscriptions (such as ICommand.CanExecuteChanged) through a weak multicast delegate helper, but the name `WeakMulticastDelegate` does not clearly bind to the `_3S.ElreVia.Utilities` helper. Subscribing and unsubscribing must reliably update the stored handler list so that commands refresh their state correctly.

Today the explicit `ICommand.CanExecuteChanged` accessors call `WeakMulticastDelegate.Combine(ref this._canExecuteChanged!, value)` and the matching `Remove`. The `_3S.ElreVia.Utilities` class only has static `Combine`/`Remove` overloads that take a value and return the new head. So the ref form probably binds to some other `WeakMulticastDelegate` visible through the imported namespaces, or is ambiguous. Either way, whether the new head ever lands in `_canExecuteChanged` is not under our control. I'll pin the name to `_3S.ElreVia.Utilities.WeakMulticastDelegate` with a using alias. Then I'll write each accessor as an assignment of the returned head back to the field. That makes the store visible at the call site and drops the null-forgiving `!` on a ref to a nullable field.

The sibling commands, the timer events (`Tick500`, `Tick1000`, `Idle`) and the view and focus events use the same pattern, so they get the same alias and assignment form. I'll also add ref overloads to the utility class so that any remaining ref callers compile and store the head. It still needs a look whether the static `Remove` copes with a null first argument, since removing from an empty field is a real case. A test should subscribe to CanExecuteChanged, raise it, unsubscribe, and raise it again. It should assert the handler runs exactly once.